This file in the ServiceStudio.Model Flows code carries a block of type aliases and static imports that point at types such as Service, Application, Dto, Reference, Query, Record, Range and the screen-saver and dialog classes. As types are being regrouped across the model, these aliases no longer fit and get in the way. The file should compile and resolve names through its ordinary namespace imports only.

At the top of the file sit many using-aliases: ScreenSaverKind, Layout and Ellipse mapped to nested WebScreen types, Query and ClientFlow to Flows.Nodes, Record to Flows.Variables, Range to Flows.Types, and Service, Application, Dto and Reference to BridaNia.Model.Implementation. There are also static imports of RenameDataSetDialog and SelectDevicePickerDialog. Related files are moving things around at the same time. AbstractNode is now referred to as ServiceStudio.Model.AbstractNode instead of through Nodes, a new AbstractQueryRecord class lives directly in ServiceStudio.Model, and other files are dropping their own Reference and variable aliases and repointing a Flows alias. Aliases like these probably now point at the wrong place, or clash with names the file already sees through its namespace, so I want them gone rather than repointed.

I'll drop those aliases and both static imports. I keep Type, String and Thread, which guard against real clashes with System types. Repointing each alias would keep a second, hidden name map that drifts again at the next move. The risk is any code in the file that relied on a short name, or on a member of the dialog classes, through those aliases. Each such use needs a look, and the file may need full qualification. The compile itself is the main test, together with a check that no short name, for example Range or Record, now binds to some other type.